When a sale's invoice is re-issued, the cashier has to key the order lines in again, because nothing reloads the sale kept in the temporary file. The POS should put that saved sale back into the order grid, so the re-issued invoice starts from the original lines. If there is no saved sale, it should say so.

TxnTmpFileSave already writes the current sale to App.Path\TxnTmp_ plus gPOSID plus .txt, but there is no counterpart that reads it back. The new invoice module speaks of the temporary file of a sale that is re-done, so the re-issue path needs a loader. I'll write it as a Boolean function in this module, next to SaveLocalData. It takes the target C1FlexGridClassic and calls LoadGrid with TextComma, no flags and Encoding.Default, since the file is probably saved in that same format and encoding. That needs checking against TxnTmpFileSave.

If the file is missing, the function logs the path and returns False, so the caller can fall back to an empty grid rather than fail. Any exception goes through ErrorProc and also returns False. A test should check three things: a saved file reloads row for row, a missing file gives False plus a log line, and Chinese text survives the trip under the default encoding. Callers in the re-issue flow still need to be wired up.